Switching the interface language throws away edits I have made to the current Pokémon but not yet saved. Also, when the saved language no longer exists, the fallback to English happens partway through building the Language menu, so the menu can show the wrong checkmark. I want edits to survive a language change, and the menu to match the language actually in use.

Right now ChangeLanguage sets cfgData.SelectedLang, calls ConfigUtil.LoadStrings and then LoadStringResources. That reload probably refreshes the form from stored data, so anything typed into the fields for the current Pokémon is lost. To keep those edits, I commit the form first by calling SetPokemonData((int)GameNumVal.NumValue-1). The minus one suggests the spinner is one-based. I only do this when pkmnROM is non-null and Loaded, because there is nothing to commit before a ROM is open. I put the commit inside ChangeLanguage, not in the menu click handler, so every caller gets it, including the English fallback.

In BuildLanguageSelection, the fallback check sits inside the foreach over LangList.Keys. It runs on every pass, after some items have already had their Checked state set against the old SelectedLang. If LoadStrings touches LangList, it could also change the collection while it is being enumerated. I move the check before the loop, so it runs once and every item is then checked against the final language. Tests should cover two things: an edited field keeps its value across a language switch with a ROM loaded, and a missing saved language falls back to EN-US with only that menu item checked.